The config reader stops when port, send_interval or query_interval holds a value that is not a number, such as "abc" in receptora.txt. It should skip just that value and still save the good ones (api key, query URL, proxy). Values like "08" should be skipped too.

Right now port, send_interval and query_interval are each checked with Convert.ToInt32(x).ToString() == x. That works for clean digits and for "08", which fails the round-trip and gets skipped. For text like "abc", though, Convert.ToInt32 throws instead of returning false, so the reader leaves the normal path and the good settings are probably never written. A test that writes send_interval=abc alongside good values would show this.

I'll keep the round-trip rule but do the parsing through int.TryParse, in one small static helper, IsNumber, that all three checks call. Parse failure then means "skip" and never means an exception. Wrapping each call in try/catch would also work, but a single helper is clearer. The round-trip still rejects "08", a leading "+" and surrounding spaces, and it accepts negatives like "-5". The test should pin down that "abc" is skipped while 2500, the proxy ip:port and the api key are saved.